In the Morocco escape intro, when Morocco jumps into the pod, the "entered pod" handling can fire twice. The horizontal move tween has its own completion callback, and the whole jump sequence has one too. Entering the pod should be handled exactly once, when the jump finishes, so the follow-up intro steps are not triggered a second time.

The jump is built as a DOTween sequence. One step moves Morocco up in Y, another brings it down to the anchor, and a scale runs alongside the descent. An X move is inserted at time 0 and spans the full m_MoroccoJumpDuration. That X tween carries its own OnComplete(MoroccoEnteredPod), and the sequence also has OnComplete(MoroccoEnteredPod). Because the X tween ends at the very end of the jump, both callbacks fire at essentially the same moment, so MoroccoEnteredPod runs twice. Whatever it starts (probably pod closing or a state transition) is then kicked off a second time.

I'll drop the callback from the inserted X tween and keep the sequence-level OnComplete. That is the natural single point of completion, since it waits for every joined and inserted tween. Keeping only the X-tween callback would tie correctness to that tween happening to be the longest one. I'll also update the comment to say the method runs once. A test should play the jump sequence to completion and assert that MoroccoEnteredPod is invoked exactly once.